Every network request that expects no direct reply has to pass an explicit null callback, which clutters call sites across the client. Separately, the time-attack diamond reward notice builds its gift from an item-type value rather than a gift type. Sends should read cleanly, and the notice should show the right gift.

Today calls like sendQuestEnd go through Protocol.QUEST_END.Send(sfsQuestEnd, null). The same pattern repeats for achievement rewards, treasure boxes, roulette, league battles, purchases, chat, quest rewards and the trial tower. In all of these the reply arrives through an event registered elsewhere, so the null carries no meaning. I want the callback on Send to become optional so these calls can drop it. Callers that do pass a real callback must keep working unchanged. Send's declaration and any other call sites still need a look.

The time-attack notice constructs DGiftObject with ItemType.DIA. But that slot is the gift-type byte, so it should be (byte)E_GiftType.DIA. The two enums probably don't share values, so the notice could show the wrong gift. The call also passes only three arguments, so I'll give _giftOption a default of 0 in DGiftObject's constructor. A test should check that a positive timeAttackDia shows a diamond gift, and that each send still carries the same payload.